When a player comes back to Word Hunt after its tutorial has already been saved as done, the tutorial is still treated as applying to the level. The player can then apparently no longer play normally: on a second visit, opening puzzle 2 and dragging out "rise" does not register. Finished tutorials should stop affecting gameplay on later visits, and the hunt should still play through to its "All 16 words found" end.

The tutorial's matching check only compares the level number against levelNumber, unless anyLevel is set. It never asks whether the tutorial has already been done. That question is asked only later, in the step-running routine: it returns early when tutorial_id is set, is not in TutorialView.repeatableUntracked, and UserData.GetValue(tutorial_id) is true. So a finished tutorial still counts as matching and can be picked up as the active one, but then does nothing. Probably that is what leaves a second Word Hunt visit stuck or swallowing the player's drag.

I want the done check applied at matching time, so a finished tutorial is never chosen at all. To avoid writing the same condition twice, I'll move it into a small AlreadyDone helper. The matching check returns false when it is true, and the existing early return in the step routine calls the same helper. Repeatable tutorials in repeatableUntracked, and tutorials with no tutorial_id, must behave as before. A null id still means "not done", and repeatable ones still match every time. I'm not moving the check out of the step routine; it stays as a guard there too.

The test needs a real second visit. The first host run now plays past the intro so the tutorial is saved as done. The second run finds every secret word and checks for the "All 16 words found" label. It then reopens the level list, taps the second puzzle (Levels#1), drags the path for "rise", and asserts that word=rise appears after that tap.